When demo mode or activation status changes in one window, other open windows that share the activation service should update their layout too, for example by showing "Demo Mode Active". Today the change is raised on the other window's thread, so the re-render is not dispatched correctly.

Two layout components subscribe StateHasChanged directly to ActivationService.OnActivationStatusChanged. The activation service is shared by every window, so when another window starts demo mode the event fires on that window's thread. Calling StateHasChanged off the component's own renderer dispatcher is not allowed in Blazor, so these components probably either throw or fail to refresh. The fix is a small private handler in each component that wraps the call in InvokeAsync(StateHasChanged). Dispose must unsubscribe that same handler, not StateHasChanged, or the subscription leaks. I'm leaving the OnUserChanged subscriptions alone because current-user state looks per-window, though that is worth a check.

For the test, I extend the existing demo test. After the in-window flow, I call StartDemoModeAsync inside Task.Run to mimic a second window's thread. Then I use WaitForAssertion, because the re-render is now asynchronous, to confirm the side menu still reads "Demo Mode Active". The test method becomes async Task to allow the await.